In WindMaster, the local holding the scaled Perlin noise value that drives wind direction is named `val`. That name says nothing about what the number means. It is really a count of full turns, and both the direction vector and the degree angle come from it. Please give it a name that says this, and make sure wind behaviour stays exactly the same.

Right now the wind update samples Perlin noise at the wrapped time scaled by directionTransitionVolatility and multiplies it by 3, so the value spans up to three full turns. It stores the result in `val`. From that it builds the direction's x from Sin and z from Cos of the value times 2π, normalizes the vector into _windDirection, and sets _windDirectionDegrees to the value times 360. The comment already explains the value as turns, with 0.25 mapping to (1,0,0) and 90 degrees, but the name `val` hides that meaning at every use.

I'm renaming the local to `turns` and updating the comment example to use the same word. That is better than keeping `val` and adding more comments, or converting to radians first, because the degree calculation also needs the turn count. This is a pure rename of a method-local, so nothing outside the method is affected. The strength calculation is left as it is. A test could check that, for a fixed time, _windDirection and _windDirectionDegrees come out the same before and after the rename.